The Assets panel shows the XYZ holding correctly after a buy of 2 shares, but it does not keep up once it is open. When the account later sells those shares, the open panel keeps showing the old holding. The panel should follow account changes on the main window's regular timer ticks, so a sale shows as 0 held without reopening it.

The panel already has its own update timer. OnUpdateTimer drains pending work, and a tick that comes in while a drain is still running skips its turn. Account and quote updates probably mark rows as changed in PositionStore. The main window also calls UpdateItems on each open panel from its item timer. This panel does not override UpdateItems, so the main window's tick probably never makes the marked rows take their new values. That would explain why the buy appears, likely through the initial fill or the totals path, while a later sale leaves the row stale. I will override UpdateItems to call PositionStore?.ProcessUpdates(). The null check covers a panel that has no store yet. I am hooking into the main window's existing timer rather than adding another refresh path. I still need to check that ProcessUpdates is safe to run while the private timer drain is in progress.

The test extends AssetsPanelListsTheHeldShares. After the buy and the row reading 2, it places a market sell of XYZ and waits until the account's total amount for XYZ reaches 0. It then pumps events and calls Tick(panel) until the XYZ row's column 12 reads "0". This pins down that a sale reaches the open panel on timer ticks alone.